The dashboard tests repeat the same three-step setup in nearly every test. Each one creates a DashboardPanel docked to fill the form, adds it to the form and shows the form. This copy-paste makes the test class noisy, and it hides what each test is really about. It also means that any change to how a dashboard panel is hosted for testing has to be made in five places. I want that hosting step to live in one place, so every test expresses it in a single line. Test behaviour must stay exactly the same.

Each test in DashboardTests opens a form inside a using block. The plain tests use a Form with a 1000 x 600 client size, and one test uses a maximized GnFormBase. Each then builds a `new DashboardPanel { Dock = DockStyle.Fill }`, adds it to `form.Controls` and calls `form.Show()`. After that they diverge. Some pump messages with `DisposicionTests.Bombea(500)` and check column widths or row heights. Some add an ADAltaAlumno widget to cell 0,0. One sets the private `_widget` field by reflection and invokes `gridWidgets_DragDrop`. Another toggles the view and restores the defaults. The only thing they all share is those three setup lines, and the tests that fix earlier bugs open with long comments that make the repetition even harder to skim.

I'll pull the shared setup into a private static helper on the test class. It takes the form, creates and docks the panel, adds it, shows the form and returns the panel. I'll call it `Muestra` to match the Spanish naming already used by `Bombea` and the test names. Taking a `Form` parameter, rather than building the form inside the helper, matters for two reasons. The maximized test needs a GnFormBase with its own WindowState. And every test keeps its own `using` block, so disposal stays where it is. A helper that also created the form would have to take size and type options, and it would blur who owns the form. Returning the panel keeps each call site to a single assignment.

I'm keeping the order of operations identical: add the panel before showing the form. The maximized-layout test depends on the panel being present when the form first lays out at screen size. The helper deliberately does not pump messages. Some tests add a widget before calling `Bombea`, and the reflection-based drop test never pumps before it sets up state. Pumping inside the helper would change the timing of those tests. The form using `Avisos` also stays as it is, since the helper is called inside both using scopes.

No other code needs to change. The helper only touches DashboardPanel's public construction and standard WinForms calls. Making it static avoids depending on any per-test instance state. A short XML summary is enough documentation.

Verification is simply that the existing tests still pass with the same assertions. Those assertions cover the cell size range at 1000 x 600, the screen-relative width in the maximized case, the drag loop, the single opening of the configuration dialog after a drop, and toggling then restoring the view. No new test is needed, because the point is that behaviour stays the same. If any of them starts failing, that would point to an ordering change in setup, which the helper is written to avoid.